The RTSS benchmark session reader misreads two fields of the shared memory block. The value at offset 292 is the session's end tick, not "now". The value at offset 300 is a count of measurements, not a start time. Because of this, the session stats report a misleading value. The stats should carry the real measurement count, and the fields should be named for what they actually hold.

The session parser currently reads offset 292 into `now` and offset 300 into `startMeasuringTime`. It computes duration as `now - startTick`, rejects the session if `startMeasuringTime` is zero, and passes `startMeasuringTime` into `RtssSessionStats`. Going by the layout this code relies on, 292 is the end tick of the recorded session and 300 is the number of measurements taken. The arithmetic on duration is already correct. The real fault is that the value handed to the stats record means something other than what its source name says, so every caller sees a "start time" that is really a count.

I rename the locals to `endTick` and `measurementCount` and keep the offsets and validation the same. Zero is still a valid "not initialized" signal for a count. `RtssSessionStats` probably labels that constructor argument as a start time too, and I still need to check it and its consumers. A test should feed a synthetic block with known values at offsets 288, 292 and 300. It should then assert the duration and that the measurement count passes through unchanged. It should also assert a null result when the count is zero.